When the cheat tile selector screen opens, it comes up empty. It has no tile maps, and its scroll content has no entry to hold a tile, so developers cannot browse or pick tiles from it. The selector should open with the tile maps of every game version that has a tile file, along with the holder its tile list expects. That makes the tile cheat usable again.

Today the screen factory builds EScreen.CheatTileSelector by doing nothing more than adding a CheatTileSelectorScreen component to the new GameObject. Nothing sets that screen's m_TileMaps, and nothing places a child under m_ScrollContentTile. The screen therefore has no tiles to list and nowhere to put its tile entry. Its prefab probably used to supply both through serialized data. Other factory entries in this dictionary already handle this kind of wiring with a small static builder: NewFieldExplanation builds the pages its prefab holds. I'll follow that pattern with a builder that adds the component, assigns the maps from TileManager's new CreateTileMaps, and parents a "TileHolder" GameObject to m_ScrollContentTile.

Using CreateTileMaps keeps the selector consistent with the meeple-slot viewer scene, which gets its maps the same way. The method skips any version without a tile file and ignores comment lines and short lines. One point needs care. The builder reads m_ScrollContentTile right after AddComponent, so that field must already be non-null at that moment. It is probably created in the component's Awake, but I need to check that before relying on it. A test should open the cheat tile selector and check two things: that it lists tiles from every version that has a file, and that the run logs no exception on the error output.